The shared enumerations used by the Qi v1.3 test cases (test results, time units, debug log levels and phase types) now use new member names. The WPID/hi end-power-transfer test case still refers to the old names, so it no longer builds, like its sibling WPID/lo cases. Please bring this test case in line with the current names so the project compiles again. Its behaviour must stay exactly as it is: the same phase search, the same 0x4F725C and 0xD5D3 checks, the same pass/fail/warn outcomes and the same report text.

Right now this validation looks up the negotiation phase containing a WPID/hi packet with the value 0x4F725C. If it finds one, it marks IsFullPowerStateReached as Pass. It then checks that the packet right after the SRQ/rpr specific request is the injected WPID/hi with CRC 0xD5D3, and grades the response: ACK_ccrsp passes, while Undefined, ccrsp_rply and ccrsp_na warn. A missing packet or missing response fails. A result-collection step earlier in the method downgrades to Error when messages are incomplete and the result is not NA. Exceptions are written to the debug logger at Error level. All of that relies on the mixed-case enum members TestResult.Pass/Fail/Warn/Error, Units.ms, DebugModeType.Error and Phase_Type.Negotiation.

The need comes from elsewhere. The sibling WPID/lo test cases are moving to TestResult.PASS/FAIL/ERROR, Units.MS and Phase_Type.Negotiation_Phase, and another case moves from MsgType.QI_SRQ to MsgType.SpecificRequest. That strongly suggests the shared enum definitions were renamed, probably to upper-case members. This file will not compile until it uses the same spellings. The work is purely mechanical. I replace each old member with its new counterpart: Pass→PASS, Fail→FAIL, Warn→WARN, Error→ERROR on TestResult, ms→MS on Units, Error→ERROR on DebugModeType, and Negotiation→Negotiation_Phase on Phase_Type. TestResult.NA, the MsgType values used here (ccrep_end_pwr_transfer_WPID_hi, ACK_ccrsp, Undefined, ccrsp_rply, ccrsp_na) and MsgDecodedEnum.ENG_UNITS_WPIDHI_3BYTES keep their names, so I leave them alone.

I considered a gentler route: keep the old names in the enums as obsolete aliases pointing at the same values, so untouched callers keep building. I'd rather not. Duplicate enum values make ToString ambiguous, and these values are turned into strings in places such as msgType.ToString() in the report text. Aliases would also leave two spellings in circulation across dozens of test cases. Since the sibling files are being updated directly, doing the same here keeps the codebase on one vocabulary.

The renames need care in a few spots. Phase_Type.Negotiation becoming Negotiation_Phase is the one that is not just a case change, so I want to confirm it is the same phase and not a new, different member. If it were different, GetExpectedQIPhaseWithExpectedMsg would quietly search the wrong phase and every run would fail at IsFullPowerStateReached. Likewise, Units.MS should still make ModuleHelper.FormatTime print milliseconds, and DebugModeType.ERROR should still go to the error channel of WriteToDebugLogger. I also want to check whether the underlying integer values of TestResult changed in the rename. If results are persisted or compared numerically anywhere, that would matter more than the spelling, and it still needs a look.

Beyond this file, every other test case that references the old members has to move in the same pass, or the build stays broken. A project-wide search for TestResult.Pass, TestResult.Fail, TestResult.Warn, TestResult.Error, Units.ms, DebugModeType.Error, Phase_Type.Negotiation and MsgType.QI_SRQ should catch them. I'll note that the bitwise & in the WPID/CRC condition and the "Could not capture complete messages" text are existing behaviour, and I'm not touching them here.

For verification, the first bar is that the solution compiles with no remaining references to the old names. After that, a run against a capture containing the injected WPID/hi packet should pin down a few things. IsFullPowerStateReached and VerifyWPID_hi report PASS. The timing text still shows milliseconds. VerifyResp_RPSCF_End is PASS for an ACK and WARN for a reply or not-applicable response. A capture without the packet should yield FAIL with "Could not find expected WPID/hi packet". Matching the report output from before the rename is the real check that nothing changed beyond naming.